The Sage 100 version check reads the "Version" value from the MAS 90 Business Desktop settings key twice, once to test it and once to use it. The value should be read once and that same value used, so the check and the use always agree.

Right now the detector opens the MAS 90 Business Desktop settings key under the current user. It calls GetValue("Version") in the if condition to confirm the value is not null, then calls GetValue("Version") again inside the block and calls ToString on that result. Two registry reads for one value is wasteful. The second read is also not covered by the null check. If the value went away between the two reads, ToString would be called on null.

I'll bind the result of the first read with an is-object pattern and then call ToString on that bound variable. This keeps the null guard and the value it protects together in one expression. I'm leaving the writable open flag and the later version parsing alone, since that truncation logic is separate from this. A test should confirm that a present value still yields the same masVersion string, and that a missing key or a missing value still skips the block without throwing.